The WPF video/audio analyzer can throw from its MediaOpened handler. This happens when the event arrives for a media element that is no longer being tracked, or when the media has no known duration, such as streams. The analyzer should handle these cases without crashing, and still report results where it can.

Right now mediaElement_MediaOpened looks up the sender with workingMediaElements.First. That throws InvalidOperationException if the element has already been taken out of the list. This can probably happen when a timeout or a prior result has already cleaned it up before the event is delivered. The handler also reads NaturalDuration.TimeSpan directly, and WPF's Duration throws when HasTimeSpan is false. That is the case for Automatic or Forever durations, such as live streams.

For the lookup I'll switch to FirstOrDefault and return early when nothing matches. A late event for an element that is no longer tracked has nothing to report, and reporting it could produce a duplicate result. For the duration I'll check HasTimeSpan and fall back to TimeSpan.Zero. I prefer this to skipping the result, because the other properties (HasVideo, natural size) are still useful. Tests should cover a MediaOpened event raised for an element that isn't tracked, which should do nothing. They should also cover media without a timespan duration, which should yield a result with a zero duration.